DownCast on the generated wrappers, for example V3d_AmbientLight, always returns an object, even when T is not of the requested type. Callers cannot write a plain null check. They have to inspect the wrapped handle instead, which is easy to forget. A failed cast should simply return null.

Right now V3d_AmbientLight.DownCast passes whatever the native V3d_AmbientLight_DownCast returns straight into a new owning wrapper, with ownership set to true. When the cast fails, that pointer is zero, so the caller gets a non-null object that wraps nothing. The doc comment even warns callers to test the handle rather than the reference. I want to read the native pointer into a local first and build the wrapper only when it is not IntPtr.Zero, returning null otherwise. The pending-exception check stays where it is, after the call and before the return. I'll rewrite the summary to say the method returns null on a mismatch.

This is a pattern, not a one-off. The same DownCast shape appears across many classes, such as StepShape_Loop, AIS_Selection, Geom_Curve and Law_Linear, so each needs the same treatment. Callers that currently check the handle of the result will probably need a look as well. A test should cast an unrelated transient and assert the result is null, then cast a matching object and assert a non-null, usable wrapper comes back.